The quit confirmation no longer matches the popup code it calls. The popup loader and confirm dialogs have moved to new parameter names, so these calls to them break the build. Pressing quit should still show the localized header and description with confirm and cancel.

Right now, when the player asks to quit, the code loads a ConfirmRejectMonit through PopupLoader.Instance.GetPopup. It passes the delegate by the parameter name delegate_, wires onCancelClick to OnCancelQuit and calls Show with the named arguments textHeader, textDescription and noTimer: false. OnConfirmQuit loads a second popup the same way, with the "wait while progress is being saved..." text. The popup API is being reworked. BoostItem's calls already move to names like item, onSuccess, currencyIsSoft, requestReason, onFail and itemKey, so the old names here probably no longer exist.

The least fragile fix is to pass arguments by position: GetPopup(loadDelegate1), and Show with just the header and description. Then the next rename can't break these calls. Dropping noTimer: false is only correct if the new Show defaults to no timer or no longer has that option, and I still need to check the signature. A test should open the quit dialog and check the localized text, that cancel calls OnCancelQuit, and that confirm still shows the save-wait popup.